Some local variables and parameter names in the visitor group connector code are misleading. A variable named `fields` holds a single key/value pair. The connector lookup takes a parameter called `theIdSet`, and the data source method takes `theConnector`. In the controller that returns database column records, the connector fields sit in a variable called `attributes`. These names make the code harder to read and review. Rename them so each one describes what it holds. Behaviour must stay exactly the same.

In the single-field branch, the repository takes the first entry of `entity.Fields` whose key equals `Field`, and stores it in a variable named `fields`. That plural name suggests a collection, but the value is one pair that gets rewrapped into a new `KeyValuePair<string, object>` for `CompareData`. `GetConnectorFromId(string theIdSet)` splits its argument on `idSeparator` into a connector id and an instance id. `GetDataSources(IMarketingConnector theConnector)` uses its parameter for the data source lookup and in the error log message. The "the" prefixes are an unclear convention and do not match the other names here. In the controller's `GetDatabaseColumnRecords`, the result of `GetConnectorFields` is named `attributes`, even though the loop iterates `Field` objects.

I am doing plain renames only: `field`, `identifier`, `connector`, and `fields` in the controller. I am not restructuring anything, for example by dropping the redundant `KeyValuePair` wrapping, because that would widen a cosmetic change. In `GetDataSources`, the catch block uses the parameter, so that reference has to be renamed as well. In the controller, both the null check and the foreach use the variable and must change together.

C# callers can use named arguments, so I still need to check whether any caller passes `theIdSet:` or `theConnector:`. Interface implementers are also worth a look, because the methods carry `inheritdoc`. If the interface declares different parameter names, the doc and analyzer hints may disagree. No new tests are needed. The existing ones should still pass, and the build confirms no stale references remain.